In the Delivering code, the method that loads a bill's detail takes a parameter called BillID. It is actually given the bill's internal code (内码), not the displayed bill number. Readers can mistake one identifier for the other and pass the wrong value. The parameter name and its doc comment should say which identifier is expected.

GetBillDetailDS currently takes a string named BillID and binds it to the @BillID parameter of the adapter's select command, next to @UserID. The value it receives is the bill's internal code, so the name misleads anyone reading or calling it. I'm renaming the parameter to BillInnerID and updating its param doc line to match. I keep the SQL parameter name @BillID because it is only a placeholder in the query, and changing it adds no clarity. The behaviour stays identical: the same value is bound, the null-to-empty fallback is kept, and the Fill and return flag are untouched.

The method is private, so only the callers in this class matter. They pass arguments by position, which means no call sites have to change. It's still worth checking that each caller really supplies the internal code. There is no behaviour to test. A build and a quick load of a bill's details should be enough to confirm nothing shifted.